When the WebView2 runtime is missing, the error dialog offering its download page does not work today: the call that builds the link and shows the message does not compile. Users should get the error box with a clickable link that opens the runtime download page.

Right now the code builds a `new Link(runtimeDownloadUrl, runtimeDownloadUrl, TEXT)` and passes it to `MessageBoxHelper.Show`. Nothing in this file's usings names a `Link` type, and `Show` is probably not the overload that takes a link. The link type that actually exists is `OrderEntry2.MessageLink`. Its constructor takes the target address as Title, the link's text as Text, and the sentence the box displays as AlternativeText. The existing arguments already fit that order: the URL is both the target and the link text, and TEXT is the shown sentence. The order-entry panel shows such a link through `AdvancedMessageBox.ShowLink`.

I'll add a `Link` alias for `OrderEntry2.MessageLink` instead of rewriting the constructor call, so the expression stays as it is. I'll also switch the call to `MessageBoxHelper.ShowLink`. I still need to check that `ShowLink` on `MessageBoxHelper` exists and accepts the same buttons, `ref dontShowAgain`, icon, parent form and trailing bool. The `Error` icon stays, and the dontShowAgain result remains unused. A test should check that the box shows TEXT and that clicking the link opens the download address. `GetLinkEvent` returns without doing anything when Title is empty, so an empty URL should leave the box as it is.